Several public methods on the particles manager have parameter names that mislead. In a word game, "wordPosition" reads as the position of a word when it means a world-space position. "wordPos" in the follow-fly call gives no hint that it is the end point. "internalTime" for the coin animation is really the delay between coins. Callers pass some of these by name, so the confusion spreads to them. I want these parameters named for what they mean, and a couple of needless temporaries folded away, with no change to what the effects, coin fly or message banner do.

Both `PlayParticleAt` overloads take a `Vector3 wordPosition`, and that value is assigned straight to `particle.transform.position`, so it is a world position. `PlayFollowFlyParticle` takes `startWordPos` and `wordPos`. When `matchCanvasZ` is set, both go through `canvas.worldCamera.WorldToScreenPoint`. Otherwise they become `realStartPos` and `realEndPos`, so the second one is plainly the end point. `PlayFlyCoinAnim` and the private `Fly` coroutine take `float internalTime = 0.2f`, which ends up in `new WaitForSeconds(internalTime)` between coin launches. That makes it an interval, not anything "internal". The XML doc comments repeat the same wrong names.

The names look like typos that stuck: "word" for "world", "internal" for "interval". Nothing here is a runtime bug. They still cost something. A reader of `PlayFlyCoinAnim(..., internalTime: 0.2f)` at a call site can't tell what the 0.2 means without opening the method. I'll rename to `worldPosition`, `startWorldPos`/`endWorldPos` and `intervalTime`, and fix the matching `<param>` tags so the docs don't drift from the signatures.

I could keep the old names through obsolete overloads or forwarding wrappers so no caller has to change. For `PlayFlyCoinAnim`, an overload differing only in a parameter name is impossible in C#, and a wrapper would double the surface for a typo fix. This is a project-internal class, so a plain rename and updating callers in the same change is simpler. Types, order and defaults stay exactly as they are: `increment = 50` and the 0.2 interval default, `config = null`, `matchCanvasZ = false`, and `path = DYNAMIC_PARTICLE_PATH`. Positional callers are therefore unaffected.

The edge case is named arguments. Renaming a parameter silently breaks any call that writes `internalTime:` or `wordPosition:`, but it fails at compile time, not at runtime, so the build will catch it. I know the minigame word view and the game controller pass `internalTime: 0.2f` to `PlayFlyCoinAnim`, so those become `intervalTime: 0.2f`. I still need to search the whole project for `internalTime:`, `wordPosition:`, `startWordPos:` and `wordPos:` to catch anything else. Prefabs and serialized data don't bind to method parameter names, so Unity asset references shouldn't care, though anything wiring these by reflection would still need a look. The internal `Fly` call in `PlayFlyCoinAnim` passes the interval positionally in both branches, including the null-end-position path that wraps the callback. Only the variable name changes there.

While I'm in the file, I'll fold two one-use temporaries. `LoadPreLoadEffects` assigns `Resources.LoadAll<GameObject>(PRELOD_PARTICLE_PATH).ToList()` directly. The message loop sets `messageText.text = msgQueue[0].message` without the local. Both are pure expression inlining with the same evaluation order, so the loaded list and the banner text stay the same. I'll leave `PRELOD_PARTICLE_PATH` alone. Renaming a constant probably touches other files and is a separate concern.

There is no new behaviour to test, so the check is that nothing moved. The project should compile with every caller updated. A coin fly with the default interval should still launch one coin every 0.2 seconds, and one with an explicit `intervalTime` should honour it. `PlayParticleAt` should still place the particle at the given world position for both overloads. `PlayFollowFlyParticle` should still start and end at the same points with `matchCanvasZ` on and off. The preloaded particle list and the queued message text should come out as before.